In the strategy template editor grid, the template type name column ("TemplateTypeName") is blank for every template except 港股通 and 沪深股票基金. Templates saved from the 互换单 panel, for example its 示例模板 kinds, show an empty type. Every defined import type should display its name.

Today the TemplateTypeName getter names only two import types, ImportType.港股通 and ImportType.沪深股票基金. Anything else falls through to string.Empty. A template saved from the 互换单 panel carries some other ImportType value, so the editor grid shows a blank type for it. I could add one branch per enum member, but that is brittle and would miss members added later. Instead, the fallback returns TemplateType.ToString() whenever Enum.IsDefined reports the value as a member of ImportType. Undefined values, such as stray integers cast to the enum, keep returning the empty string, because ToString would otherwise print a raw number. The two explicit branches now give the same result as the fallback, so I leave them in place.

The related designer edit clears the Includes filters on cmbSH, cmbSZ and cmbKC, so that saved price types round-trip. A test should save a template from the panel and open the editor. It should assert that the grid's TemplateTypeName equals saved.TemplateType.ToString(), and that the editor and parameter view read back the same settings.